The "HOJA DE VISITA" summary text prints its start and end times in 12-hour format without an AM/PM marker, so a visit at 14:30 reads as 02:30. Both places that build this text should show times unambiguously in 24-hour format.

When the visit summary string is built, dt_Inicio and dt_Final are formatted with "dd/MM/yyyy hh:mm:ss". In .NET, "hh" is the 12-hour clock, and the pattern has no "tt" designator. As a result, morning and afternoon times look the same, and anyone reading the sheet can't tell them apart. The fix is to use "HH" so the hour is shown 00–23. I could instead append "tt", but the AM/PM text depends on culture and makes the string longer. The 24-hour form is the usual style for dd/MM dates in Spanish.

The same string is also assembled in the view that builds strHojaVisita from the plan and hoja lists, so that copy needs the same change. If it doesn't, the two outputs will disagree. Elsewhere in the project there may be other places that format these dates with "hh", and those still need a look.

A test should format a time such as 14:05:09 and expect "14:05:09". It should also format midnight and expect "00:...", not "12:...".